The race pet tests run against a hand-built stage instead of a real race. They open a fake stage, register a synthetic pet preset container holding only the owl, the fox and Random, and assemble a KCR manager with a loaded vehicle by hand. They also fake the horn's collectable taker. As a result they don't show that pets work in a race the game actually loads from its start. The wanted outcome is that both pet tests drive KCR as booted from the start, with the start's real pet presets, vehicle and collectable taker, so they exercise the game as shipped.

Right now RacePetTests implements IDisposable. Its constructor calls RaceStage.Open and registers a PetPresetContainer built from three locked presets (Owl, Fox, Random) under "ScriptableObjects/PetPresetContainer", and Dispose calls RaceStage.Close. Each test gets a KCR_Manager from RaceStage.Scene, sets CarManager.I.carName to Handicraft and loads a vehicle through RaceVehicleTests.Loader. It then builds the pet controller, which includes stuffing an ObstacleGenerator into the world builder. For the horn, the test makes a bare "VehicleTaker" object with a BoxCollider2D and a VehicleCollectableTaker pointed at the vehicle. Everything the test checks is scaffolding it built itself.

I want these tests to sit on the same footing as the other race tests that now load from the start. RaceDriveTests.Race(BiomeName.KeleCity, SceneName.KCR) gives me a real KCR with a real vehicle, so the constructor, Dispose, RaceStage.Open/Close and the synthetic preset registration all go away. Some things still have to be made by hand, because the start's race scenes hold no pet controller and no pet prefabs. PetController keeps building the RacePetContainer of fox and owl prefabs and the controller under its holder. It also now sets BaseRaceManager.I's "_petController", which the first test used to do inline on the manager. With no manager parameter, PetController becomes parameterless and works over BaseRaceManager.I.

For the horn, the start's races lay no horn, so I still make its prefab and pool. The pool is parented to BaseRaceManager.I.worldBuilder.transform, and the horn spawns 4 units ahead of the vehicle's actual position rather than at a fixed 4,0. The vehicle in a loaded race won't be at the origin, and spawning near it keeps the pickup plausible. The trigger now goes to the real collider: the VehicleCollectableTaker found among the vehicle's children, sent through BossScenes.Send the way the engine reports the contact. The step timing moves to BossScenes.kDeltaTime. I could keep the fake taker object, but that would leave the car's own taker untested, which is the point of the change.

The Random test is the awkward case. The start's pet table lists six pets and no Random, so after building the controller I load the start's container from Resources and append a locked Random preset. I filled it the same way the old helper did. I then reread the slot with SaveManager.I.SelectSlot(activeSlotID, true) so the pet state picks up the new entry. The test has to build the controller first, because loading the race is what brings up the start's presets and slot. The old version did this after the save assertions, so the order moves up and the trailing manager setup goes away. The existing expectations stay put: Owl is Deselected and Fox Locked in the saved table, and controller.Init then makes a pet available. They should still hold against the real presets, though the Fox-locked expectation probably relies on the start's default state, which is worth checking.

System is no longer needed now that IDisposable is gone, and System.Linq is needed for the Append call. Nothing else in the file should depend on the removed Preset helper.

The tests should pin down two behaviours. The selected owl comes out of the container hidden under the controller's root and becomes active and running when the real car taker takes the horn. The horn prefab's probabilityFactor drops from 1 to 0 once taken, and the pet keeps running after a few frames. For Random, selection is saved as Random while an unlocked pet actually runs.